The app can target either the real console or an in-app fake console (the debug server) chosen on the debug server screen. The scene can now hold a connectivity worker for each, but request processing only picks up one of them, and which one it gets is not defined. Picking the debug server therefore does not reliably send console requests to the fake console. Requests should go to the debug server's worker whenever it is the active server, and to the console's worker otherwise. Input and connectivity events from both workers should always be handled.

Today EventProcessorSystem fills its ConsoleConnectivityWorker property once in Awake with FindObjectOfType<ConsoleConnectivityWorker>(). It then listens to that single worker's ConsoleConnectivityEvent and InputEvent. The debug scene places the debug server's worker beside the console's. That worker is probably a subclass of ConsoleConnectivityWorker, since it has to stand in wherever one is expected. So FindObjectOfType can return either object, and whatever StateManager's ConsoleConnectivityState.activeServer says, every request lands on that one arbitrary worker.

I plan to keep the two workers in separate private fields. The debug one is found by its own type. The console one comes from FindObjectsOfType<ConsoleConnectivityWorker>(), taking the first entry that is not the debug worker; a plain FindObjectOfType would match the subclass again. The public ConsoleConnectivityWorker property stays, because other code probably reads it, but it becomes a computed getter. It returns the debug worker when that worker exists and activeServer is DEBUG_SERVER, and the console worker in every other case. Deciding on each read, rather than caching a choice in Awake, means the debug server screen can switch servers at runtime without notifying the processor. If no debug worker is in the scene, behaviour matches today. If only the debug worker exists and the console server is active, the getter returns null, just as a missing worker does now.

I will listen to both workers' events, skipping any that is null, so replies from whichever worker is not selected still get handled. A test should put both workers in one scene and flip activeServer. It should check that the property returns the matching worker each time and that events raised by either worker reach the processor.